When a second Revit document is processed in the same session, level names come out wrong. Elements of the new document are matched against the first document's levels, because those levels are read once and never refreshed. Each element should get its level from its own document.

Today LevelOp.GetLevelName fills the static StructLevels from the first element's document, via Collector.GetLevels, only while StructLevels is null. After that the array is never refreshed. An element from any later document is therefore compared against the wrong levels and gets a wrong level name. I could drop the cache and read the levels on every call, but this runs per element and the cache probably exists for speed. So I keep it and also record which document it came from, in a private StructLevelsDocument. If the element's document is not equal to the recorded one, I read the levels again. The doc comments on StructLevels and on the test class need updating to match.

The existing test clears the cache and checks "2F" for a wall in one document. I extend it in the same run: build a second document with F1 at 0 and F2 at 5, and a slab boxed from 6 to 7. Asserting "F2" pins that the cache is re-read from the new document rather than reused.